When a conversion test hits a message box it did not expect, such as an error dialog during a run, the test run hangs on that modal window instead of failing. Tests also can only start a conversion through the Convert button. The File-menu command cannot be driven the same way. I want every message box that appears during a test recorded, and any one no test is waiting for closed, so the test fails with the message rather than freezing. I also want the conversion helper to accept another way of starting the conversion.

Today tmrAnswer only starts when subAnswer queues an answer, and its Tick stops the timer as soon as Answers is empty. While it runs, it walks Application.OpenForms looking for a modal, visible form whose type name matches the head of the queue. Messages are recorded only for a message box that matches. So a message box that nobody queued for is never touched. If the queue is empty the timer is not even running, and if the queue expects frmViewOutput the box sits on top and blocks. ShowDialog never returns and the test waits forever. A leftover answer is a second problem: if the viewer never appears, the unused entry stays in Answers and can answer a later window in the same test.

I'll start the timer once, in the helper that opens Form1, and let it run for the whole test. It probably costs little, because the handler now just exits when no modal form is open. On each tick I take the last modal, visible form among the open forms, since the most recently opened dialog is the one actually holding the loop. The old first-match scan could pick a window underneath. Any MessageBoxForm gets noted in Messages, read through the private msgbox_text field as before. If the queue head names this form's type, the queued action runs. Otherwise, if it is a message box, I click its first button so the dialog returns and the test goes on to fail on its assertions.

fcnConvert gains an optional Start action, so a test can pass mnuConvertFile.PerformClick instead of btnConvertFile. After the conversion returns, it clears Answers so an unused viewer answer cannot leak forward. Answers is already cleared on form start, which now also starts the timer. Moving the Start call out of subAnswer keeps the timer from depending on the queue.

The new conversion tests exercise this: comma to metres in another column order, fixed width through the File menu, and fixed-width, tab and space inputs read back, plus header handling. They check the written file's lines and that the viewer's text equals the file joined with CrLf. The fixed-width output also depends on the output array being sized one column wider than the source rather than two, which I'm correcting alongside.